The SharePoint upload step reports the wrong outcome. Its result only reflects the earlier move and zip steps, so it stays false when no compression is set even if the upload succeeds. An upload failure also goes unreported. Callers need the result to say whether the upload itself worked.

Right now the method calls BDataManager.FileProcess.UploadToSharePointServer and throws its return value away. The comment just before the return admits that result comes only from the move and zip steps and stays false when there is no compression. So a plain upload with no zip reports failure even when it succeeds. The exception handler logs through ZalriLor.Errors.Handle but leaves result holding whatever the earlier steps set, so a throw after a successful zip can still come back true.

I'll assign the upload's return to result and set result to false in the catch. Then the value reflects the last step that ran, and it is only true when the upload finishes. Once that holds, the stale comment goes. I still need to confirm that UploadToSharePointServer actually returns bool. Its callers probably need a look too, since they may treat false as normal when compression is off. A test should cover three cases: a non-compressed successful upload returns true, a failed upload returns false, and an exception during upload returns false even after a successful zip.